In the region-choosing confirmation in the main form, the variable that holds the dialog's answer is called `result1`. The numeric suffix suggests there are other results when there are not, and that makes the code harder to read. A plain, descriptive name is wanted, with no change in behavior.

After the region values from `x` are applied and the form is invalidated, the code asks "are you sure to keep these changes?" with OK/Cancel buttons. It stores the answer in `result1`, and if that equals `DialogResult.OK` it calls `document.vbChooseRegion` with the same source X/Y, width and height. Nothing in this block uses a second result, so the `1` suffix is just noise and hints at a sibling variable that does not exist. I'm renaming it to `result` and updating the single comparison that reads it. The message text, caption, buttons and icon all stay exactly the same.

The one risk is a clash: another `result` declared in the same method or an enclosing scope would stop the code from compiling. I still need to check the rest of the method for that. The odd extra indentation of the `if` is left alone to keep the change small. No test is really needed beyond confirming it builds and the OK branch still applies the region.